In the AD7616P sequence code, the power-of-two check on per-channel sample counts casts the occurrence count to double before passing it to Math.Log. The cast adds nothing and gets flagged as redundant. It should go, with the validation behaving exactly as it does now.

The check counts how often a channel appears in sequenceOrder using Array.FindAll(...).Length. It takes the base-2 log of that count by dividing Math.Log of it by Math.Log(2). If the result has a fractional part and the channel is not already in tempChannelArray, it throws NotImplementedException("SampleCount must be a power of 2 for FFT"). Length is an int and Math.Log takes a double, so C# already widens the argument implicitly. The explicit (double) cast is noise, so I drop it and leave the expression otherwise untouched.

Behaviour should not change. The implicit conversion produces the same double, and the comparison against Math.Floor, the tempChannelArray condition and the exception message all stay the same. The comment's examples still hold: 4 occurrences give 2.0 and pass, and 3 give about 1.585 and throw. A test could pin those two cases down, and it should pass the same before and after. Nothing else needs to change.